The AST node classes expose their data through explicit getter and setter methods such as get_FuncName() and get_Args(), not through ordinary C# properties. Callers must write method calls where property access is expected. The members should read and behave like normal properties, named FuncName and Args.

FunctionCallExpression stores funcName and args from its constructor. Today it hands them out through two methods, get_FuncName and get_Args, each marked with the SpecialName attribute. To C# source these are plain methods, so every consumer has to call them explicitly. I want to turn them into get-only properties, FuncName and Args. Their return values stay the same, and Args still returns the stored list itself, not a copy. The doc comment says the caller's later edits show through, so I'll keep that behaviour and update the comment to name Args.

This is a rename of the public surface, so every call site using get_FuncName() or get_Args() probably needs to become a property access. I still need to check the parser and code generator for those. The sibling node classes should get the same treatment in one pass, so the API stays consistent. A test should build a FunctionCallExpression, check FuncName, and confirm that a list modified after construction shows the change through Args.